When a field value arriving in a net field entry contains an '=', it is cut short at that character, so such values are stored wrongly. Also, objects built from a client id carry the client id but not its Secret or IsOEM setting. Both should come through intact.

The parser takes an entry in NetField, splits it on '=' with a limit of 4 parts, and reads the field name from part 1 and the value from part 2. Because of the limit of 4, a value like "a=b" lands as "a" in part 2 and "b" in part 3. The value is truncated at its first '=', and anything from a third '=' onward is lost too. Lowering the limit to 3 makes part 2 hold everything after the second '=', with any inner '=' kept. I keep the existing shape of the code, just with the new limit, instead of adding manual index searching. Short entries still throw, the catch below swallows it, and the field keeps its old value. The comment needs updating to match.

Separately, the constructor fetches the Client through Utils.GetClient but copies only ClientId. It should also copy Secret and IsOEM so those properties reflect the client.

Tests should pin down a few cases:
- a value with one '=' and a value with several, both stored whole;
- a plain value, still parsed as before;
- a malformed entry, which still leaves the field unchanged;
- a constructed object, which exposes the client's Secret and IsOEM.